The two helpers that find the Mi-8 radio's 1 kHz and 100 kHz knob positions from a frequency string store their digits in locals named `_mhz` and `_mhzpos`. Those names are wrong, since the values are kilohertz digits, and they make the tuning code confusing to read and easy to mix up with the real megahertz handling. The names should say kilohertz, and behaviour should stay exactly as it is.

GetMI81khzPos takes characters from index 5 of the frequency string as the 1 kHz pair. It uses "00" when the string is shorter than 6 characters and pads a single digit with "0" when it is shorter than 7. It then scans c_1khz and returns the index of the match, or -1 if there is none. GetMI8100khzPos reads the single digit at index 4, falls back to "0" when the length is under 5, and returns Int16.Parse of it. In both methods the working string is called `_mhz` and the counter `_mhzpos`. That misdescribes the data, because these are kHz digits and the surrounding comments already say so. The names were probably copied from a MHz helper.

I am renaming these locals to `_khz` and `_khzpos` and nothing else. They are method-local, so no callers or other files are affected, and the dynamic vaProxy parameter stays as it is. I am deliberately leaving the logic alone, including the substring bounds, the -1 sentinel, and the Int16.Parse call, which would throw on a non-digit at index 4. Any fix there belongs in a separate change. Behaviour should be identical afterward, and existing or new tests can confirm it. For example, "125.51" should give the index of "10" in c_1khz, "125.5" should give 5 from the 100 kHz helper, and "125" should give 0 from it.